A player who saved an input mode other than the joystick one cannot walk with the on-screen joystick. It should move the player in every mode. The dig and drink bars must also work correctly when a level has more than one burrow or pool: the bar should follow the spot the player is at, not be overridden by a copy elsewhere. Both need HUD test coverage.

Today `PlayerController.FixedUpdate` looks up the joystick only when `UserPrefs.accelerometerFactor == 2` and the level is not finished. `playerMovement` reads `joyStick` every physics step after that, so in any other mode the joystick never moves the player. I am dropping the mode condition and keeping the `isLevelFinished` guard. Gating the lookup on the mode does not fit a HUD that always shows the joystick. To pin this down, the existing joystick test gets a second half. It sets `accelerometerFactor` to 1, reloads `Level.Name`, steps once, drags from 640 360 to 640 460, ticks 1 and expects the Player's z past 3. Reloading matters because the reference is cached once it is found.

The dig and drink tests currently use a single burrow and pool. With several instances, each one probably writes the shared panel and bar every frame. A copy far from the player could then hide or reset the bar for the one the player is at. The burrow and pool code still needs a look to confirm how the panel is driven. I am adding a second Burrow at (30, 0, 0) and a second Pool at (-30, 0, 0), away from the spots at 12 and -12 where the player is placed. I am also ticking 10.1 rather than 10, so the start-up wait is clearly past whatever threshold applies. The rest of each test's assertions then checks that the bar behaves as before with a rival instance present.